Copying a calculation group goes wrong: the copy never gets its own ID. The calculation items meant to move to the copy, the comment-item group rename and the reload all end up pointing at the original group. They should all target the newly stored copy.

Right now the new group comes from db.CalculationGroup.Create() and is never added to the context. LogLogic.LogChange then fills it through CopyValuesFrom(calcGroup), which also copies the source's CalculationGroupID. So when newCalcGroupId is read before any SaveChangesAsync, it holds the original group's ID. The item moves, RenameCommentItemGroup and the reload then all work on the source instead of the copy. The comment above that read even states the ID is taken before saving.

I will add the entity to db.CalculationGroup and save right away, before reading the ID. The key is probably store-generated, so EF should disregard the copied value on insert and fill in the real one. I could wire the moves through navigation properties instead, but RenameCommentItemGroup and the reload take a plain int ID, so an early save is the simplest fix. One thing still needs a look: LogChange receives newCalcGroup.CalculationGroupID before the save. The sibling clone path in the other logic file has the same pattern and gets the same Add-plus-SaveChanges treatment. A test should check three things: the copy's ID differs from the source's, the moved items reference the copy, and the source no longer owns them.